The Sauron client tests leak state from one test into the next. Notification observers that tests register on the shared NotificationCenter stay live after the test ends. The Sauron singleton and the managers it wires up are never shut down or unhooked. The inbox test's AppAction handler is never removed. Because of this, tests can affect each other and the results can depend on run order. I want each test to leave the global notification and event state clean when it finishes. The inbox action assertion should also check the actual action type ("ViewShop"), not just that some action was seen. The file also needs to build against TimeManager's current HasServerTime, which is a method.

Right now every test that waits for a notification calls NotificationCenter.DefaultCenter.AddObserver with a lambda and never removes it. DefaultCenter is process-wide. So when a later test posts ConfigurationLoadedNotification or InboxMessagesLoadedNotification, the closures from earlier tests still run. They write into locals of test methods that have already returned, and they keep those objects alive. Dispose only calls Sauron.TearDownUnitTestingSauron and disposes the server stand-in. Whatever Sauron.Instance, its app instance manager, PushManager.Instance and RatingsPromptManager.Instance registered with the center probably outlives the test.

In Dispose, if Sauron.Instance exists, I'll call Shutdown on it. Then I'll remove it, its GetAppInstanceManager() result, PushManager.Instance and RatingsPromptManager.Instance as observers from DefaultCenter. All of that runs before TearDownUnitTestingSauron. I still need to check whether TearDownUnitTestingSauron already does some of this; removing an observer twice should be harmless if RemoveObserver tolerates unknown observers. That is worth confirming.

For the per-test lambdas I'll add a small Observe(name, handler) helper. It records the handler in a per-instance list before calling AddObserver, and the four tests that observe notifications will go through it. The natural next step is for Dispose to walk that list and remove each handler from DefaultCenter. I need to check which RemoveObserver overloads accept a bare NotificationHandler, since the manager instances are passed as objects. If no such overload exists, the list at least keeps the references in one place. I could instead have each test unregister its own lambda at the end, but a failed assertion would skip that. Tying cleanup to IDisposable, which xunit calls per test instance, is more reliable.

The inbox test has the same leak on the C# event. AdvertisingEvents.Instance.AppAction += lambda is never undone, so every later ActivateAdvertisingAction would call the stale handler. I'll hold the handler in a typed local EventHandler<AdvertisingEvents.AdvertisingAppEventArgs>, subscribe it, activate, and unsubscribe right away. While doing that I'll tighten the test. It currently captures args.ToString() and asserts NotNull, which proves almost nothing. It should read args.ActionType and assert it equals "ViewShop", which is what the stand-in server's first inbox message should carry. The handler will also set args.Handled = true, which probably tells AdvertisingEvents the action was consumed so it doesn't fall through to a default path. If that is the case, the existing assertion that ActivateAdvertisingAction returns true should then reflect our handler. I still need to read how AdvertisingEvents uses Handled.

Separately, TimeManager.Instance.HasServerTime is now a method, so the session test has to call HasServerTime(). Otherwise the file fails to compile.

Edge cases: Dispose must not throw when a test never started Sauron, hence the null check on Sauron.Instance. In the version-expiry test, StartSauron runs inside a nested ServerStandIn using block, so Sauron.Instance is live when Dispose runs. Shutdown has to be safe even when the server it talked to is already disposed. What the tests should pin down: running the suite in any order gives the same results, the inbox action arrives as "ViewShop", and no stale observer from an earlier test fires in a later one.